In the connection string editor, cancelling the data link dialog still carries on as though the user had confirmed it. It reads back the connection string and goes on with the rest of the edit. Cancelling should leave everything exactly as it was before the dialog opened.

Right now the code sets cnn.ConnectionString to the initial string and calls dsl.PromptEdit(ref objConn). If that throws, the catch falls back to an OLE DB initial string and calls PromptEdit again. Either way it ignores what PromptEdit returns and goes straight to strConn = cnn.ConnectionString. A cancel is treated like an OK, so the pre-filled or fallback string gets accepted as the user's choice. PromptEdit returns a bool saying whether the user accepted, so I capture it in a local called edited, assign it in both the try path and the catch path, and return early when it is false. Declaring the local before the try keeps it in scope after the catch, and both paths assign it.

The early return has to come before cnn.ConnectionString is read back, so nothing after it runs on a cancel. What the caller then treats as the result, probably prevValue, still needs a look. The other changed files may depend on this too. A test should show that cancelling in either path leaves the value unchanged, and that accepting still applies the new string.